The frmManagement files in Mibemex.Business.Management have collected many using directives that nothing in them references any more. Examples are CPT, HCPCS, ICD9ICD10, providers, roles, specialties, scheduling, settings cache and the code updater namespaces. They clutter the files, hide which dependencies the management form really has, and make the ongoing cleanup of the form harder. Only the imports that are actually needed should remain.

This file's header imports a long list of namespaces, for example Mibemex.DataAccess.CPT, HCPCS, ICD9ICD10, Office.MibemexPreferences, OfficeModifiers, OfficeProcedures, Providers, User.Roles, User.Specialties, SCHEDULING, SettingsToCache.Management, OfficeCodeUpdater, Reports.Reporting.ReportDefinition and CodeEntry.CodeEntryRoutines. As I understand it, none of them is referenced in this file any more. The sibling partial-class files of the same form carry similar stale lists, and the designer layout is being split into smaller InitializeComponent parts that use fully qualified names. So this is a good moment to trim the imports across all of them. I'm only pruning the using lines. I'm not touching behaviour, and I'm not adding global usings or aliases, so each file keeps declaring exactly what it needs.

The risk is removing something that an extension method, a static using or an unqualified type name still needs. In particular, the "using static" lines dropped in the sibling files still need a check that no bare member calls depend on them. Namespaces such as Office.NoteMacros, RiskElements, User, OfficeServer and the EF namespaces stay because the code likely uses them. The test is simply that the project compiles cleanly with no new errors or ambiguity warnings, and that the management form still opens and behaves as before.